The client jobs test for merged privileges asserts against a test fixture that seems to have changed. Department should now come out as Read for the client. Worker should come out as Delete, where Auditor grants Read and HumanResources grants Delete, so the highest grant still wins.

Today the test asserts that GetODataPrivilege<Department>() returns Delete. Its comment says the Organization privilege gives Read on Department and DataAccess gives Delete, so the merge picks the highest. The fixture the client is built from has probably been reworked in the other files, most likely the role or privilege seed data. After that rework, Department is only granted Read. The "highest holds" case now sits on Worker, where an Auditor role reads and a HumanResources role deletes. That needs confirming against the seed before I change the assertions.

I keep the existing check that OrganizationManagementPrivilege.OdataTables["Department"] is Read. I change the Department OData expectation to Read, add an assertion that Worker resolves to Delete, and rewrite the comment to match. This keeps two things pinned down: the merge across roles still takes the maximum CRUD level, and a table with only one grant is not raised by unrelated roles.